The end-to-end combat test claims that clicks and damage over time kill the level's enemy, that it drops its gold, and that the fight advances. It only drives the bare simulation, though. It builds an enemy from numbers at level 3 and checks health values, a hit log and the next position. The real enemy from the shipped world is never loaded, no gold is dropped or collected, and the next fight is never fetched. The test should fight the shipped world's actual enemy, see it die, see its gold reach the player, and see the next level's enemy come up.

Right now the test sets up the player and a `Simulation` with a log. It asks `GetEnemyForLevel` for an enemy at `CombatPosition(3, 9)` and checks a max health of 30 and gold of 9. It runs the loop twice and asserts the exact hit log, then checks that `CloneAndAdvance(1)` lands on level 4, fight 0. Nothing in it touches the planet, the world's encounter, the pool manager or `FightManager`. Whether the shipped content yields a fightable enemy, whether `KillEnemy` drops gold, and whether that gold is collected all go unexercised. The test name promises more than it checks.

To fight the real enemy, I have to reproduce the parts of the boot that `GameClient.Initialize` and `Game` normally do. That means a fresh `PoolManager` set into the client's `m_poolManager`, the global progression prefab instantiated through `AssetFactory` as the client's `PlanetController`, and a `CombatManager` that has been initialised. After that, `planet.LoadLevel` should bring in the world. `World.LoadWorld` stops at the wedges, which aren't shipped, before it reaches the encounter. So I load the variant data and the encounter myself, the way `World.LoadEncounterData` does, and initialise it with the world's boss data. Loading is asynchronous, so I wait with `RunUntil` until the encounter is ready and the gold prefab has been preloaded into the pool. Without that second condition, the drop later on could race the pool.

I'm switching to level 1 because that is the world I load through `GetWorldForLevel(1)`. Fight 9 stays, so it is still the last fight of its level, as the advancing step needs. The fight then comes from `Fights.SetFight`, the same path `CombatManager.GetNextFight` takes. I'll assert the enemy object's name is "Grunt" so the test proves the shipped enemy came out of the pool. The sim enemy is bound onto `fight.Sim` from the fight's own type and subtype, as `BindToSim` does. Its max health is now 10, and one second of DPS 2 with one click of 5 and a crit of 15 kills it. The exact hit sequence was only ever a check of the simulation's internals, so I'll assert just that the current enemy is gone and that the log ends in "dead".

The gold part is the new substance. I record `GlobalStats.CurrentGold`, call `KillEnemy` on the position and require it to return true, then run frames until the gold goes up. I won't assert a particular amount. The drop is a pooled object that gets collected over time, so "it increased" is the honest claim. Next, I advance the position and check it is level 2. I also fetch that fight and check it is a Grunt too, which shows the next level's enemy really comes up. At the end I clean up the combat manager and unload the world, so later tests don't inherit pooled objects or loaded scenes.

The harness needs two adjustments. `KillEnemy` feeding gold into the client probably touches its `m_GoldObtainedInTheLastMinute` counter, so `GameWorld` has to give it an `IntervalCounter(60)`. The `Game` component must also be created on an inactive GameObject. An active one would run `Start` on the next frame and boot the game again, and `GameClient.Initialize` would then swap out the pool manager I set, right while `RunUntil` is pumping frames.

Going forward, the test should pin down five things. The shipped world at level 1, fight 9 yields a "Grunt". That enemy has 10 health and dies to the stated second of combat. Killing it reports success and actually raises the player's gold. The last fight of level 1 advances to level 2, whose enemy is also a Grunt.